Unpacking a message whose string length field is very large (high bit set) does not fail cleanly. The length check lets it through, and the unpack then goes wrong further on. Any length that runs past the limit should make the unpack report failure, for both interface names and scalar strings.

Both unpack paths read a four-byte big-endian length as a UInt32, advance the index by 4, and then test whether the index plus the length exceeds __indexLimit. The length is cast to Int32 before the addition. A wire value of 2^31 or more therefore becomes negative, the sum drops below the limit, and the check passes. The code then goes on to read a string that is not there. Even a large positive length can overflow the Int32 sum and wrap. The same logic sits in the ifNameLength check, which sets success to false, and in the stringLength check, which returns false.

I will do the comparison in 64-bit arithmetic: widen the index to Int64 and add the UInt32 length without casting it. No UInt32 value can then wrap or turn negative, and Int64 still compares correctly against __indexLimit. Clamping the length or rejecting it with a separate check would also work, but the wider type keeps each check to a single comparison. Tests should feed a length of 0xFFFFFFFF, a length of exactly 2^31, and a length that ends exactly at the limit. The first two must fail, and the third must still be accepted.